The generated gRPC wrapper methods for the LTE configuration calls each bind the client call's result to a local variable named response, only to return its Status field on the very next line. Across dozens of Cfg* wrappers this adds noise and a needless name, and it makes the one-line nature of these methods harder to see. The wrappers should read as a single expression that sends the request and hands back the service's status, with behaviour unchanged. Exceptions still propagate, and the status still passes through unchecked, consistent with the sibling internal wrappers.

Each of these methods builds a request from the session and the caller's arguments. It gets a VelroDorClient from sessionInfo.GrpcConnection and calls the matching RPC: CfgLinkDirection, CfgNBIoTComponentCarrier, CfgNPUSCHDMRS and the rest, through CfgTransmitAntennaToAnalyze. It stores the reply in a local called response and returns response.Status. That local has no purpose. Nothing else reads it, nothing logs it, and no other field of the reply is used. It is two lines doing the work of one, repeated across every configuration wrapper here.

I want to fold the call and the Status access into a single return expression. The blocking semantics do not change. The gRPC call still runs synchronously before anything is returned. Transport or server failures still come out as exceptions from the call, and the service's status code still goes back unchanged and unchecked. The existing comments describe exactly those properties, so they stay as written. In CfgLinkDirection the comment about exceptions comes before the call, and the comment about the status comes before the return. Once the two lines merge, both comments sit directly above the combined return. They still read correctly there.

I considered another route. I could keep the local and add a status check or a helper that throws on nonzero status. That would change the contract, and the comments tell callers to inspect the status themselves. A shared generic helper taking a delegate was another option. It would hide which RPC each wrapper calls and add indirection to code that is meant to be a flat mapping. The plain inline expression matches the shape I am also giving the sibling wrappers, such as SendSoftwareEdgeTrigger, ResetAttribute, CfgDownlinkAutoChannelDetection and ClearNoiseCalibrationDatabase, so both sets read the same way.

Edge cases are few because the change does no more than reorder the same steps. Evaluation order is identical. The client is obtained, the RPC is invoked, and then Status is read. If the call throws, Status is never touched, exactly as before. The reply object is never null on a successful unary call, so accessing .Status directly adds no new failure path. The request construction blocks above, including the blank trailing lines inside the initializers and the ModulationTypeRaw assignment in CfgPUSCHModulationType, stay untouched. Changing them is outside this tidy-up.

Wrappers that do read several fields from the reply, like SEMFetchLowerOffsetMargin, still need their response local and keep it. There the cleanup is only to drop the redundant int cast on MeasurementStatusRaw and update its comment to say the raw int is copied. The raw field is still read rather than an enum-typed property, so unknown values still reach the caller. I need to check that the generated message type for that field really is int, so removing the cast compiles and does not narrow anything.

Tests should pin the contract, not the shape. With a fake client, a nonzero status from the service must come back unchanged from each Cfg* wrapper and must raise no exception. An RpcException thrown by the client must propagate out of the wrapper. The request fields must still carry the session and the caller's arguments. Running the existing suite against the rewritten methods should show no behavioural difference.